Some helpers in clAuxFunctions are padded with needless ceremony. mIsApproximately wraps an already-boolean comparison in a "? true : false" ternary, and two other methods store a result in a temporary only to return it on the next line. The cleanup should make these helpers shorter and easier to read, with exactly the same results.

In mIsApproximately, Mathf.Abs(aValueA - aValueB) < aTolerance is already a bool, so mapping it through a ternary to true or false adds nothing. The signed-angle helper computes wAngleDiff from Mathf.DeltaAngle(wAngleA, wAngleB) and returns it untouched. The connectivity check, inside its using block over the HttpWebResponse, assigns the status-range test to _isOnline and then returns that variable. None of these is a bug; they are just noise.

I will return each expression directly. That keeps the same comparisons: a strict less-than against aTolerance, and the status test (int)response.StatusCode < 299 combined with StatusCode >= HttpStatusCode.OK. The return stays inside the using block, so the response is still disposed, and the surrounding catch still handles failures as before. No callers need to change, because no signatures change. A test should confirm that mIsApproximately returns false when the difference equals the tolerance exactly and true when it is just below it. It should also confirm that the angle helper still gives the signed DeltaAngle result across the ±180 wrap.